The comments in the article grid container keep calling the special mode "CAS100EX". The code they describe actually branches on `GPMode.PrinterMode`. A reader who searches for CAS100EX finds nothing in the logic. They cannot tell whether the comments describe a device model, a separate mode, or the printer-mode branches they sit next to. The doc and inline comments should describe these branches using the same name the code checks, so that anyone maintaining the validation, read, write and delete paths can match each explanation to its condition.

Throughout this container, behaviour forks on `Module.Instance.GPMode == GPMode.PrinterMode`. That test decides four things. It decides whether column 0, the internal code column, is visible. It decides whether names may be 32 or 28 characters. It decides which column `CellValidated` upper-cases: the barcode in column 2, or the item name in column 1. It also decides which key column marks a row read-only when it holds 99999999999. The same test picks the record shapes. A read record must have 7 fields in printer mode and 6 otherwise, and when sending, outside printer mode a record has six fields and no code. Every one of these comments names the branch "CAS100EX", but no identifier in the code uses that name.

The problem is purely one of vocabulary. A comment such as "Outside CAS100EX the internal code column is not validated at all" sits in the else branch of a `PrinterMode` check. The reader has to guess that the two names mean the same thing. The cross-references make it worse. In the Barcode and Price cases of the non-printer branch, the comments say the checks are the same as "in the CAS100EX branch". To find that branch you have to already know it is the `PrinterMode` one.

I could keep CAS100EX and add a note that it is the printer mode. But that leaves two names for one thing and relies on the note being read. I prefer to describe each branch using the condition it actually tests, "printer mode", or "printer-mode branch" where the comment refers to the other half of the fork. That way the comment and the `if` read the same. At the start of a sentence it becomes "Printer mode". I am not touching the short inline tags like `//Restoran` or `//obicni`. They are terse labels rather than explanations, and renaming them is outside this task.

I want every rewritten sentence to stay exactly as true as it was. In the item-matching path around the delete/write code, the comment says printer mode matches on field 6 and so needs 7 fields. The condition there accepts `sArr.Length == 7` without checking the mode, while the 6-field case is tied to a non-printer mode. I am only renaming the mode in that comment and not describing the condition beyond what it says. Whether that condition is right deserves its own look, separate from this wording change. Likewise, the 28-versus-32 limits, the 15-character barcode limit, the 21000000 price bound and the 99999999999 sentinel all stay as they are written. They appear in the text unchanged.

Nothing else should need to change. This is comment-only, and no code in this file refers to CAS100EX. Other places in the project may still use that name in comments or documentation, and those are probably worth a search so the terminology stays consistent. I would check rather than assume.

There is no behaviour to test here. The compiled output should be unaffected, because only comments and XML doc summaries change. What I would confirm is that the project still builds, so that no doc comment tag was broken while editing a `<summary>` block. I would also grep the file to make sure no stray CAS100EX mention is left.